Poison picked up from a venom puddle does not behave like any other poison. While a venom is active, the normal status tick skips its Poisoned damage, and a separate clock driven from the entity manager does the biting every half second instead. That clock writes Health directly, raises its own hurt grunt, flash and events, and when it runs out it removes matching poison statuses. The result is two damage paths for one status, and they are easy to get out of step. Venom poison should simply be ordinary poison: it should bite through the same status tick as burning, bleeding and other poisons, and run for the time it was laid.

Right now `TouchVenom` does three things. It records `_venomFor` and `_venomSpan`, raises `VenomLeft`, and adds a Poisoned status of strength 2 for the given seconds. In the status loop, the Burning/Poisoned/Bleed/Burn case sears only when `!(s.Kind == StatusKind.Poisoned && _venomFor > 0f)`, so while the venom clock runs, every poison is silenced there, not just the venom's. `TickVenom` then takes over. Every 0.5s, and only when alive, not in a Stand and not in GodMode, it subtracts `StrongestOf(Poisoned) * 0.5` straight from Health instead of going through `Sear`. It also sets the flash, `TimeSinceCombat`, `CombatPresent.Hurt`, `HurtSeen` and `Hurt`. When the clock is spent it removes holderless Poisoned statuses whose `Total <= _venomSpan`. That sweep can also remove an unrelated poison that happens to be short enough. The clock only runs if the entity manager calls it for each player, so the whole thing hangs on a second caller staying in sync.

I'm dropping the venom clock entirely. That means removing the `_venomFor`/`_venomBeat`/`_venomSpan` fields and `TickVenom`, and making the status loop sear any biting poison with `piercing: true`, the same as the other damage-over-time kinds. The Poisoned status already carries its own duration from `AddStatus`, so it expires without a separate sweep. A fixed clock would keep the duplicated hurt path, so removing it is the simpler choice. The per-player `TickVenom` call in the entity manager has to go with it. `VenomLeft` is now only raised in `TouchVenom`. Where it gets counted down, or whether it should now follow the status's remaining time, still needs a look. Going through `Sear` probably also changes how GodMode, Stand and shielding apply to this damage, and I should check that.

A test should touch venom, advance the status clock, and check that health falls through the normal sear path. It should also check that a second, unrelated poison keeps biting during the venom, and that it is not removed when the venom's time runs out.